The quota card layout code builds its primary/secondary window pairs as anonymous tuples and reads them through Item1 and Item2. That hides which element is the window kind and which is the quota window. I want these read by meaningful names, with no change in behaviour, so the code is easier to follow.

In QuotaCardLayout, each bucket's Primary and Secondary windows go into an array of tuples paired with the strings "primary" and "secondary". The code then filters out null windows and turns each pair into a QuotaCardSlot. Every access goes through Item1 and Item2, so a reader has to keep track of which slot is the kind and which is the window. The fix is to name the tuple elements Kind and Window and read them by those names. I prefer this to a small record type because it keeps the change local and does not alter shape or behaviour. The same tuple pattern appears in SubscriptionAdvisor, so I am naming it consistently there too, alongside similar renames of terse locals elsewhere.

Nothing else should move. The filter still drops null windows and the slot still gets the bucket, the kind and the window. Codex buckets are still ordered first, and their cards are still sorted by WindowDurationMins, with 10_080 before 300 and everything else after. Existing layout tests should pass unchanged. A test worth adding would pin the codex card order and check that a null secondary window produces no slot.